Switching quickly between reports in the selected-report-columns dropdown can leave the wrong columns checked. A user's saved columns for an earlier report get applied to the list that was rebuilt for a later report. After any quick switch, only the current report's saved selections should appear checked.

Fill_checkedComboBoxEdit_SelectedReportColumns is async void, so nothing awaits it. It clears the item list, refills it for the given report, and then awaits m_UserReportColumnsDA.LoadUserColumns. After that await it checks the items whose Value matches a saved name. If a second call starts while the first is still waiting on the load, the second call clears and rebuilds the list. When the first load then finishes, it checks items in the new list using the old report's saved names. Any names shared between the two reports end up wrongly checked. The second call's own check pass can also run before or after that stray pass.

Cancellation tokens would mean threading a token through the data-access call, and that call may not accept one. Locking doesn't fit, because the later call should win, not queue behind the first. A simple counter field does the job. Each call takes its own version on entry, and after the await it returns if a newer call has started. The counter is only touched on the UI thread, so plain increments are fine. A test should fire two fills with the first load resolving last, then assert that only the second report's saved columns are checked.